The SOAP client proxies for the municipal NFS-e services, starting with the SigISS Itapira client, carry a full event-based asynchronous surface next to the synchronous operations. That includes Async overloads, Completed events, completion callbacks and a public CancelAsync for GerarNota, ConsultarNotaPrestador and CancelarNota. Nothing in our integration needs this; we call the services synchronously. The extra surface is dead weight, widens the public API and makes the proxies harder to read and maintain. The proxies should expose only the synchronous operations, with their signatures and behaviour unchanged. The other service clients should be trimmed the same way.

The WebServiceSigISS class inherits SoapHttpClientProtocol and exposes three synchronous operations. GerarNota and CancelarNota each invoke the service, hand the error list back through an out parameter and return a tcRetornoNota. ConsultarNotaPrestador follows the same pattern. Each operation also has a parallel asynchronous path. There is a private SendOrPostCallback field, a public Completed event, two public overloads of the Async method (with and without userState), and a private OnXxxOperationCompleted handler. That handler casts the argument to InvokeCompletedEventArgs and raises the event with a typed EventArgs. On top of that, a public Shadows CancelAsync forwards to the base class.

We don't use this asynchronous surface, and it accounts for a large share of the class. Every operation needs five members to support it. The same pattern repeats in the ws_nfe client, with PROCESSARPS and CONSULTAPROTOCOLO, and I'm trimming that client in the same way. The goal is a proxy that contains only what callers actually use: the synchronous calls, the URL and credential handling, and the IsLocalFileSystemWebService helper. All of those stay as they are.

I could leave the event surface in place and just stop referencing it. But it would then keep showing up in IntelliSense and invite someone to start using it. I could also wrap the synchronous calls in Task-based helpers, but nothing asks for that, and it would add code instead of removing it. Deleting the fields, events, overloads, handlers and the CancelAsync shadow as one unit is cleaner. The synchronous methods and their SoapRpcMethodAttribute metadata stay exactly as they are, so the wire format doesn't change.

Some consequences need care. The typed handler and args types are probably declared further down in the file: GerarNotaCompletedEventHandler, GerarNotaCompletedEventArgs and the matching types for ConsultarNotaPrestador and CancelarNota. Once the events go, nothing in the class references them, so I need to look at whether they should go as well. Leaving them in would compile, but it would leave orphaned public types. Removing the shadowed CancelAsync also changes access. The base member is protected on the HTTP client protocol, so outside code will no longer be able to call CancelAsync on this proxy. That's acceptable only if no caller does. The same applies to any handler attached to one of the Completed events.

So before finishing, I need to search the whole project for GerarNotaAsync, ConsultarNotaPrestadorAsync, CancelarNotaAsync, the three Completed events and CancelAsync on this type. I'll do the same search for the ws_nfe members. If the proxy is ever regenerated from the WSDL, the generator will probably put these members back, so the regeneration steps may need adjusting, or at least a note. The useDefaultCredentialsSetExplicitly field and the Url and UseDefaultCredentials logic stay as they are.

For verification, the project should build cleanly with no dangling references. A test should confirm that GerarNota, ConsultarNotaPrestador and CancelarNota keep their signatures, out parameters and return types. A reflection check that the class exposes no public members ending in "Async", and no public events, would guard against the surface quietly coming back. Where a test endpoint exists, one synchronous round trip per operation should show that serialization is unaffected.